Event, drug and parameter-change messages from the simulator are not decoded robustly. If an expected attribute is missing (EventId, DoseAndUnit, ConcentrationAndUnit, DrugId, RouteEnumId, ParamId, ParamValue), parsing throws instead of rejecting or handling the message. Event values never reach the displayed text, so an event with a value shows only its name. A parameter change with a missing value is also not caught. Messages with missing attributes should be handled without an exception, and event values should appear as "event = value" when they translate to something non-empty.

Right now every attribute read is `Attributes.GetNamedItem(name).Value`. GetNamedItem returns null when the attribute is absent, so `.Value` throws a NullReferenceException before any of the null checks that follow. The existing comment on the EventId read already says this: the `eventId == null` guard never runs. The ParamId/ParamValue guard has the same problem, and it also tests `paramId` twice and never tests `paramValue`. Switching to `?.Value` turns a missing attribute into null, so the existing checks behave as intended, and I fix the duplicated condition to check `paramValue`.

The event-value lookup is a separate bug. The code assigns `eventList[0]` itself to `eventValueNode` and then checks whether its Name is "EventValue". That node is the Event element, so the branch never runs. Even if it did, `Value` on an element is null; the text lives in InnerText. EventValue is probably a child element of Event, so I search `eventList[0].ChildNodes` with FindNode, which appears to search a node list by name; I still need to confirm it returns null when nothing matches. I then pass `InnerText` to TranslateEventValue. I prefer this over FirstChild because the child order isn't guaranteed and there may be whitespace nodes.

For the drug attributes, the reads only become null-tolerant. I still need to check that the later code using doseUnitsNode, concentrationNode, drugIdNode and routeNode tolerates null, for example in string concatenation or a lookup by DrugId. The defaults "Unknown" and "???" suggest it was written with missing data in mind, but I have to look before relying on that.

Tests should cover four cases: an Event without EventId returns false and does not throw; an Event with an EventValue child produces "name = value" when the translation is non-empty; a ParameterValue missing only ParamValue returns false; and a drug message missing one attribute does not throw.